Reporting an error from a command, or building a CommandError, means spelling out every trailing argument each time, even though they are almost always the same: no error data, stop execution, not fatal. This makes calls long and repetitive. That burden grows with the new opt-in sync work and the map part refresh code. I want call sites to be able to pass just the details, or the code and details, and still behave as they do today.

Today the handleError overloads in the command base class all take stopExecution and isFatal, and most also take errorData or spContext, with no defaults. The overload that takes only details plus a context forwards Unknown for both operation and code. The one taking an ErrorCode uses _operation and _spContext. The full overload clones the context before recording the error. So every caller writes out null, true and false by hand. The new map part refresh code, for example, wants to call handleError with just a resource string. I'm giving the parameters defaults: stopExecution true, isFatal false, errorData null, and spContext null on the full overload. CommandError's errorData also defaults to null.

Adding overloads would also work, but there are already several of them, and more would make ambiguity worse. Defaults keep the existing bodies as they are. The risk is overload resolution. A single-string call, or an ErrorCode plus string, must land on exactly one overload. The overload resolution of those short calls still needs a look, because another overload may now match equally well. I'd also check whether any subclass overrides these virtuals with different defaults. A test should pin down that handleError(details) records a non-fatal error that stops execution, with Unknown operation and code.